The start/end date-time picker no longer builds against the current shared mobile library. The library's selection-state enum no longer has a `NotSelected` value; the un-highlighted state is now `Unselected`. The navigators namespace the picker still imports is no longer needed here. The picker should compile again and still highlight only the chosen start or end button.

When the user picks the Start or End tab, the picker sets the chosen time button's ViewState to SelectionType.Selected and the other one to SelectionType.NotSelected. It then loads the wheels with the chosen button's time, which falls back to midnight through GetValueOrDefault. The library now names the un-highlighted member Unselected, so both references to NotSelected break the build. The fix is to rename them in both branches of the switch. The Selected assignments and the ChangeTime calls stay as they are, so behaviour does not change. Other files in the app are moving to the shared DaldeZo.Library.Mobile.Navigation types at the same time, and the using for DaldeZo.Library.Mobile.Navigation.Navigators looks unused in this file, so I drop it and keep the plain Navigation using.

Anything else that still uses SelectionType.NotSelected, such as XAML triggers or converters that compare against the enum by name, probably needs the same rename. I'll search the solution for it. A test should check that choosing End leaves Start Unselected and End Selected, and the reverse for Start.